The cutscene speech-bubble and step-activation code uses unclear local names such as orig_before, alfaObject and tempTried, which make the code hard to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In initToSpeechBubble the shader found by Shader.Find("Custom/SpeechBubble_v2") sits in a local called orig_before. That name says nothing, yet the value is the bubble shader. It is used twice: once to build the body material, which is wrapped in a Material twice, and once for SpeechBubble_v2.createLeg. I'm renaming it bubbleShader and leaving both uses as they are. The double Material wrap looks redundant, but changing it is out of scope for a pure rename, so it stays.

The same cleanup applies in Cutscene: alfaObject becomes stepObject and tempTried becomes tutorial. Only local names change, so nothing outside these methods has to follow. Other files in the rename effort probably need the same kind of care. No new test is needed. The existing cutscene flow should behave the same, and a build plus a quick play through a speech-bubble cutscene is enough to confirm nothing is mis-renamed.